The UI code in RenmeLix.AnalysisUI still uses the old, long prefixed enum member names, such as ecv_ComponentType.ecv_CompType_Layer and ecv_DatasetType.ecv_DSTypeInvalid_None. Those names no longer match the renamed RenmeLix.Analysis enums, so the project does not compile. It should build against the short member names.

In this file, a layer-like class reports its ComponentType as ecv_CompType_Layer. A dataset-like class returns ecv_CompType_DataSet, a dataset type of ecv_DSTypeInvalid_None, and a Valid value of ecv_Invalid_Other. The Analysis enums now use short names such as Layer, Dataset, Attribute, Bar and Blob, so every old reference breaks. I'll map each one by meaning rather than try an alias layer, because the other UI files are moving to the short names too. That gives Layer, Dataset, Unknown for the dataset type, and False for Valid. The choice of False for the invalid-other case probably needs a check against what the enum offers now.

The other UI files need the same rewrite. In at least one place, two different source types both collapse to ecv_DatasetType.Unknown. That condition should get a look so its meaning isn't lost. A build is the main check. Tests should pin down the returned ComponentType, dataset type and Valid values.